Our render code and collection setups are full of redundant casts, like interface casts on fields passed as component parameters or a cast on a null literal. They are noise, and analyzers flag them. Strip the unnecessary casts across the solution so the code reads cleanly without any change in behaviour.

In ShootingDetail, the editor content passes `_copyPlaceNames` as `IReadOnlyDictionary<Guid, string>` and `_connectedDrives` as `IReadOnlySet<Guid>`, both by explicit cast. AddComponentParameter takes its value as an object, so the cast only changes the static type at the call site. The runtime object Blazor hands to the child component is the same instance either way. The child's parameter binding works from that runtime value, so dropping the casts should leave rendering unchanged, provided the field types still fit the declared parameter types. That part needs a quick check against the child component's declarations.

The same cleanup goes through the other files as one sweep. That covers the grid and select `Items` and `Options` parameters, the `(Guid?)null` in the client options, and the `(IReadOnlyList<Guid>)[]` fallback in the removed-asset set. For that collection expression I need the compiler to still infer the target type from `held?.Assets`. The `assetId2` rename is only for readability. No new tests are needed. The existing component tests and a clean build with the redundant-cast analyzer quiet cover it.